The MT Normalizer has several processing classes that need user-facing text: the MT1 to MT10 messages, an XLIFF error message, a warning and the XLZ target-start marker. These strings are not reachable through the typed Properties resource class, so those classes cannot use them without looking them up by hand. Each of these resource entries should have a strongly typed accessor, so the processing code can refer to them by name and typos in keys are caught at compile time.

The Properties resource wrapper currently holds only the ResourceManager and Culture plumbing, with no typed string properties at all. The processing classes that now import MT_Normalizer.Properties probably want entries named MT1 through MT10, XLZERR, WARNING and XLZTARGETSTART. Without accessors, each caller would need ResourceManager.GetString with a literal key, scattered across files. I'll add one internal static string property per key, each returning ResourceManager.GetString(key, resourceCulture). That follows the pattern the designer uses and keeps resourceCulture in effect, so a culture override set through Culture still applies. A separate new Resource1 class already carries the file names for the Align Parallel Corpus steps. I'm keeping these messages in Properties rather than folding them in there, so that messages and file names stay apart.

Each property name has to match a key in the resx exactly, and the resx itself probably still needs these entries added or checked. A missing key makes GetString return null rather than throw, so a mismatch would surface only as empty text at runtime. The five files that now import Properties need to switch to the new properties where they use these strings; that still needs a look. A test should read every new property under the default culture and assert that none is null. That pins the match between key names and resx entries, for XLZTARGETSTART as much as for the MT messages.